The service tests only have a way to issue plain GET requests against the running service. Calls to the user domain endpoint now sit behind a bearer token obtained by logging in, so the suite cannot yet check that login hands out a working token or that calls without a valid one are turned away. Tests need to reach those authenticated calls the way a real client would.

The test connection helper today offers only `Get`, which wraps `Http.GetStringAsync` and returns the body. That is enough for open GET routes. The new `login/authenticate` route takes a JSON body, though, and the `UsuarioDomain` service expects a POSTed `TransporteMensaje` together with an Authorization header. The ingreso tests also need the raw `HttpResponseMessage` so they can assert on 401 and 400 status codes. So I'll add a `Post(ruta, json, token)` that sends UTF-8 JSON, attaches a Bearer header only when a token is given, and returns the response unread. That one method lets a test send a request with no token, with the real token, or with one it builds itself.

On top of it, `Token()` logs in as the seeded admin (admin/admin123) and deserializes the quoted string that `Ok(...)` returns. `Usuario(mensaje)` serializes the message with `TypeNameHandling.Auto`, probably so polymorphic members keep their types. It then posts with a fresh token, unwraps the string response and parses it as a `JObject`, so tests can read `Result` and `Data` directly. Getting a new token on every call is simpler than caching one, and it avoids any trouble with expiry. A test should pin down that Signin through this path returns success with the admin's full name.